When recovering a password fails at the database level, the real cause is lost: the repository never gets a logger injected, so its warnings are silently skipped, and the generic exception it rethrows drops the original error. Failures should be logged and the underlying exception should stay available to callers and diagnostics, so problems can actually be investigated.

RecoverPasswordRepository has a _logger field, and the catch blocks in AddRecoverPassword, GetByGuid and UpdateRecoverPassword call _logger?.LogWarning. The constructor only takes IConfiguration, though, so _logger is probably never assigned. The null-conditional call then just does nothing. Each catch also throws a new Exception with a fixed message and no inner exception, which throws away the stack trace and the original error. Anyone looking at a failed recovery gets a vague message and nothing in the logs.

I'll add an ILogger<RecoverPasswordRepository> parameter to the constructor and assign it to _logger. I'm keeping the ?. since it's harmless. I'll pass ex as the inner exception in all three catch blocks. I'm keeping the existing messages, in their mix of Spanish and English, so callers that show or match them are not affected. I could let the exceptions bubble up unwrapped instead, but that changes the surface callers see. The DI container should resolve the logger, but I still need to check any manual construction or test setup that calls the old one-argument constructor. A test should check that a database failure produces an exception whose InnerException is the original one, and that the warning reaches the injected logger.